Comments across the codebase point to sync code by bare folder numbers such as "047", "102", "100", "031" or "007". A reader cannot tell what those numbers mean. The comments should name the code they mean, here the WordPress sync, so the notes make sense on their own.

This file declares empty namespaces, PELDEBEX.ServerCluster.Interface, PELDEBEX.ServerCluster.Sync.Interface, PELDEBEX.ServerCluster.Utils and PELDEBEX.ServerCluster.Utils.Common, so that using directives elsewhere resolve. Its header comments say who imports them: "047/102 files" for the first two and "102 files" for the utility ones. Those numbers only mean something to someone who knows the folder layout. I am replacing them with "the WordPress sync's files", the same wording the sibling comments in the Module file now use. Naming the namespace in full, as the Microsoft 365 comments do, would be more exact. But a short descriptive phrase reads better in a comment about importers.

I am dropping the "047" reference in this sentence. I probably need to check that the 047 code really no longer imports these namespaces before I make the comment claim only the WordPress sync does. The change touches comments only, so there is no behaviour to test. A build should still succeed, and a search for leftover bare folder numbers in comments is the useful check.